Several members of the component graphics model have names that say nothing about what they do. Examples are the call that adds a layer, the primitives array of a layer, a primitive's rotation and start angle, the call that adds primitives, the lookup of a component's top group parent, the group children list, the parameter setter, and a text box's lines. The property dialog code and other callers are hard to read and review, and some comments have to quote these names. They should get descriptive names everywhere they are used, and behaviour must stay exactly the same.

This file applies dialog edits to a component. It adds an external connector and creates a "default" layer if the component has none. It converts the first shape of an ellipse or arc component into a new primitive. It applies rotation and scale deltas to the component or to its top group parent. It resizes rectangles, lines and images. It resets switching positions and writes label text back into the text box. All of this goes through members with meaningless names such as _f288f_ for a layer's primitives, _f2893_ for adding primitives, _f2a3a_ for walking up to the top group parent, _f2a1d_ for the group's children and _f2218_ for the text box lines. A reader cannot tell from a line like shapes[0]._f21a8_=begin_angle that it sets the arc's start angle. One comment even explains the transform branch in terms of "_f2a1d_ entries".

The fix is a plain rename: AddLayer, Primitives, Rotation, AddPrimitives, StartAngle, GetTopGroupParent, GroupChildren, SetParameter and Lines. It applies at each declaration and at every use. I prefer renaming to adding readable wrappers next to the old members. Wrappers would leave two names for the same thing, and callers would keep drifting between them. Each new name is chosen from how the member is used here. _f27a5_ is passed where the ellipse constructors expect a rotation. _f2a3a_ supplies target_comp whenever the component is connected. _f2218_ is compared by Length and assigned a split string array.

I need to keep the primitive's new Rotation separate from GraphProps.rotation. They are different members, and the rename must not merge them. AddPrimitives has a two-argument form and a three-argument form here (shapes,0 and shapes,0,1). I should check that both overloads are renamed together so the calls do not start resolving to a different overload. I also leave the other odd names in this file, such as _f28bc_, _f2a49_, _f2a40_ and _f2765_, untouched. Keeping the scope to this set makes the change easy to check.

The same names appear in other files. These include the parts-list and colour logic that reads Primitives, the importer that uses SetParameter, GroupChildren and Lines, and the connection-list code that calls GetTopGroupParent. Those files and their comments need the same edits. The same pass renames the owner-object field and the hyperlink nested type. Anything that reaches these members by string, such as reflection, serialization or property-grid binding, would not be caught by the compiler. It probably does not exist, but I still need to search the project for the old identifiers as strings before I call the rename complete.

The comments that mention the old names need updating too. The one about components with GroupChildren entries using their own transform is the clearest case, and the connection-list comment about what GetTopGroupParent returns is another. Otherwise the comments would point at names that no longer exist.

Since behaviour must not change, a clean build is the first check. After that, tests should exercise the paths that use the renamed members. Converting an arc shape should replace the old primitive, add the new one, and set StartAngle and end to the computed angles. A connected component's rotation should still go to its top group parent. Editing a label should store one Lines entry per line, with tabs turned into spaces. Adding a connector to a component with no layers should still create the default layer first. A search for the old identifiers across the project should come back empty.